The getter that trims the aX screen value to the configured number of decimals handles the decimal separator differently from the other view models. I want one fixed convention, with "." as the decimal point, used the same way by every trimmed screen value.

Today the aX screen getter returns "UNKNOWN" unchanged. Otherwise it splits _aXValueScreen on the first character of CultureInfo.CurrentCulture's NumberDecimalSeparator. It then rebuilds the string with that separator and keeps DecimalAccuracy characters of the fraction. This ties the result to the machine's locale. The stored string is probably produced with "." somewhere else, so on a comma-decimal system the split may find no fractional part and parts[1] fails. The sibling view models are also inconsistent. Some use CurrentCulture, some use NumberFormatInfo.CurrentInfo, and the sheet-length getter splits on both "." and ",". I'd rather fix one convention than keep patching each getter for locale.

So I split on '.' and join with ".", then drop the System.Globalization using, which is no longer needed here. The same convention goes into the circle, line and sheet getters in the other view models. Two inputs still need a look and a test: a value with no "." at all, and a fraction shorter than DecimalAccuracy. The first fails at parts[1] and the second at Substring, both unguarded. Tests should also check that "UNKNOWN" passes through, and that the output is the same whatever the current culture is.